Two methods in the sales register export build a `ListAndTotalCount` result and wrap `dt.Rows.Count` in `Convert.ToInt32` before setting `TotalCount`. One returns stock info and the other returns ERP operator info. The count is already an integer, so the conversion is noise. Tidy it up without changing what the methods return.

Both methods fill a list from a DataTable `dt` and return a `ListAndTotalCount<T>`. One builds `StockInfo` items and the other builds `ERPOperatorInfo` items. `TotalCount` is set to `Convert.ToInt32(dt.Rows.Count)`. `DataRowCollection.Count` is already an `int`, so `Convert.ToInt32(int)` just hands the same value back. It cannot throw and it cannot change the number. The wrapper only suggests the count might be some other type. That makes readers stop and wonder, and it invites the same pattern to be copied elsewhere.

The fix is to assign `dt.Rows.Count` directly. I assume `TotalCount` is an `int` property, since the current code already passes it an `int`, so no cast is needed. Behaviour stays the same, including the empty-table case where the count is 0. The surrounding try/catch is untouched. A test only needs to confirm that `TotalCount` still equals the number of rows in the table, for both stock and operator results.